A music fade-out can be cancelled by a request to restore the music to full volume, so a track that is meant to stop or pause comes back at full volume instead. In one path of the fade routine, music that ends in the Stopped or Paused state also keeps playing on its audio source. Fade-outs should finish, and the track should really stop or pause.

The restore-to-full-volume method in SoundManager returns early for Playing, Paused, FadingIn and Lifting. Every other state is raised back to full volume, and the comment says FadingOut is one of them. So when a fade-out is running and something asks to lift the music, the fade-out is overridden and the track is brought back up. That is wrong, because fading out means the music is going away. I will add FadingOut to the states that return early and remove it from the comment.

In the fade coroutine there is an early branch that sets source.volume to volume_end and s_music_state to state_end, then calls yield break. It never tells the source to stop or pause. The state then reads Stopped or Paused while the AudioSource is still playing, silently or otherwise. In that branch I will call source.Stop() when state_end is Stopped and source.Pause() when it is Paused. That matches what the end of a normal fade probably does, which I still need to check. Tests should confirm two things: a lift request during FadingOut leaves the fade alone, and taking that early branch with a Stopped or Paused end state leaves the source stopped or paused.